When the optimization page switches into or out of service mode, some bindings still show values from the previous mode. This happens because only a few property-change notifications are raised. Every bound property on the page should refresh after a mode switch so the UI matches the new state.

Right now the IsServiceMode setter in OptimizationPageViewModel raises change notifications for UseOptimizationItemLayout, ActionVisibility and UndoVisibility, then calls ReloadAsync. The other path that resets service mode, which sets IsServiceMode to false and calls UpdateItemGrouping, then notifies UseOptimizationItemLayout. Other bound properties probably depend on the mode too, such as visibility flags, texts and the command state the view reads. Nobody tells the UI about them, so they keep stale values until something else happens to touch them.

I could name each dependent property, but that list would slip out of date every time I add one. Raising OnPropertyChanged with string.Empty tells WPF that all properties changed, and a mode switch is rare, so the extra cost is fine. I'll keep the existing named notifications where they are. I'll also keep the SecondaryActionVisibility notification after the block. A test should switch modes both ways and check that PropertyChanged fires with an empty name.